Several internal members that zones and patterns call on their owning controller have unclear names: vaPatternByPath, vtHas, vtRecall and vtListed. They should be renamed to names that say what they do, so the code that fetches, checks and recalls looks can be read and maintained without guessing.

In this file the zone calls Owner.vaPatternByPath(filepath) to load a look when none is given. It also calls Owner.vtHas(filepath) in trySetOn to decide whether to fall back to a white look with an empty path. Neither name says that one returns the look's JObject for a path and the other reports whether a look exists for it. The same kind of opaque names appear on the pattern class: vtListed sets _isSaved, and vtRecall is what setPress triggers. I want to rename them getLook, hasLook, setSaved and recall.

Renaming is the fix, not adding wrapper methods next to the old names. All of these members are internal, so every caller is in this assembly and can change at once. Besides this file's two calls, I have to update the controller's own uses (the activation check, the cached lookup in recall, and the setSaved loops) and the pattern's setPress. Behaviour must stay the same. A build plus the existing activation and fallback-to-white paths is what any test should confirm.